The cell-range parsing classes carry misspelled and awkward identifiers. Both `CellRangeColumnDirectionInfoList` and `CellRangeRowDirectionInfoList` take a constructor parameter spelled `cellRangInfoeString`. The methods that build rows of `CellInfo` all use a local named `cellInfoss`. These names are hard to read and to search for, and they look like typos to anyone reviewing the code. Please give them correct, descriptive names. Behaviour must not change at all: parsing of "[all]", the '&' and '|' splits, and the row-expansion results must stay exactly as they are.

The two list classes that parse range strings each have a constructor taking a string named `cellRangInfoeString`. The column-direction version checks it against "[all]" case-insensitively, swaps "[all]" for "-", splits on '&', trims each piece and builds a `CellRangeInfo` from it. The row-direction version does the same but splits on '|' and builds a nested `CellRangeColumnDirectionInfoList` from each piece. The logic is fine. The parameter name is garbled, with letters transposed, so a search for "cellRangeInfo" misses it and readers keep stumbling over it.

Three methods in the column-direction class collect their results into a local `List<List<CellInfo>>` called `cellInfoss`. One is the method that advances `rowIndices` until a row comes back empty. Another is `ActualCellInfos`, which maps value rows onto ranges. The third does the same expansion with no values, using `rowCounts`. In every case the local is a list of rows, each row a list of `CellInfo`, and a per-row `cellInfos` sits next to it. The double "s" differs from `cellInfos` by one letter, which makes the two easy to mix up when reading the break conditions. `cellInfoRows` says what the outer list holds and looks clearly different from the inner one.

I'll do a pure rename and not rework the methods. There is some duplication: the two constructors share the "[all]" handling, and the three methods share the row-accumulation pattern. Pulling that into a helper is tempting, but it would mix a behaviour-sensitive refactor into what should be an obviously safe edit. The early `break` on `cellInfos.Count == 0` and on `cellInfos.Count == outCount`, and the empty-row handling in `ActualCellInfos`, are subtle enough that I want them untouched. I'll keep the constructor parameter name consistent between the two classes, so both become `cellRangeInfoString`.

The risks are small but real. Constructor parameter names are part of the callable surface in C#. Any caller using a named argument such as `cellRangInfoeString:` would stop compiling, so I need to search the project for that spelling. I'll also check for reflection or serialization that binds by parameter name, though that is unlikely for these classes. The locals are method-private, so renaming them can't affect anything outside. Inside each method I must make sure every use is updated, including the `Add` calls and the `return`. That way no stale reference compiles against some other symbol.

Other files may change along with this, probably the same misspellings copied elsewhere or call sites that use named arguments. Those still need a look. The XML doc comments on these methods don't mention the local or parameter names, so they can stay as they are.

For tests, behaviour should be pinned rather than names. Constructing both lists from "[all]" and from mixed-case "[ALL]" should give the same result as "-". Multi-part strings joined with '&' or '|', with stray whitespace, should produce the same number of ranges. `ActualCellInfos` should give identical row counts and contents for a fixed input, including an empty value row while ranges still have rows left. If such tests already exist, passing them unchanged is the acceptance criterion. If they don't, writing them before the rename gives a baseline to compare against.